The offer readers are named with a doubled "t": Offer_Det.GettOfferDets, Offer_Hdr.GettOfferHdrs and GettOfferHdrs2. The typo spreads to every caller and to the doc comment that refers to them. They should read GetOfferDets, GetOfferHdrs and GetOfferHdrs2, so the names are searchable and consistent with the rest of the API.

Offer_Det exposes a static GettOfferDets. It runs the detail query joined to active, not-yet-ended headers and orders the rows by end date, offer number and stock code. Offer_Hdr has GettOfferHdrs and GettOfferHdrs2. The doubled "t" is just a typo. The public-facing wrappers around them are already spelled GetOfferDet and GetOfferHdr, so the typo only shows up in the static methods, their callers and a doc comment. I rename the methods and leave their bodies and queries untouched, so behaviour does not change.

These are static C# methods, so a rename is a compile-time break for every call site. I need to update the service wrappers GetOfferDet, GetOfferHdr and GetOfferHdr2, and the Offers builder that falls back to an empty array when no details come back. I also fix the XML summary in Offer_Det that names GettOfferHdrs. A project-wide search for "Gett" should confirm nothing else refers to the old names, including any reflection or string-based lookups, which still need a look. A build is the main test. If offer tests exist, they should still return the same rows in the same order.